After long play the bundle queue reshuffles, and two things go wrong. A new pass can still ask for the bundle that is already loaded. A game saved during a later pass does not resume at the right year when it is reopened. Long sessions should keep drawing cleanly, and those saves should load.

ShuffleBundles appends a fresh random order of 1.._bundleCount. It guards against reloading the loaded bundle by reversing the order when order[0] equals the last entry of _shuffledBundleIndices. That assumes the next bundle drawn is order[0]. After the trim that keeps the list short, the next draw is probably at _currentBundleIndex minus the list's count within the new order, which is not necessarily zero. I capture the loaded index before trimming, find that next position, and swap it with another entry of the new order only when it holds the loaded bundle. A swap keeps the rest of the random order intact; reversing would not. When that position is 0, the other entry is 1; otherwise it is 0.

Loading has a second problem. The shuffled order is not saved, so a currentBundleIndex from a later pass points past the first pass's list. I clamp it to _bundleCount - 1, so such a save resumes in the first pass's last bundles. The test should run enough swipes to pass year 120 with no "Error" log lines. It should then restart and check that _year equals the saved year minus one.